Two names in the bot runtime class mislead anyone reading it. The worker thread's entry method has a misspelled, vague name, and the 30-second delay that throttles a repeated error log is called "restarter". I want names that say what each one does, with no change in behaviour.

Start creates the background worker thread with GameInjetLogic as its entry point. "Injet" looks like a typo, and the name doesn't say what the method does. From what I can see it first waits in a loop until Core.IsAuthenticated and then drives the per-frame work, probably at the rate set by SetFrameRate(20). FrameLoop describes that better. The static AutoResetDelay named restarter is built with 30000 and false. Its only visible use is the IsReady check that gates a Logger.Error call when hwnd is non-zero, before the early return. So it restarts nothing. It keeps that error from being logged more than once per interval, and _errorRepeatDelay says that.

Both members are private statics, so the only references should be the thread constructor in Start and the one IsReady check. I'll still search the project to confirm no other uses or reflection-based lookups exist. This is a pure rename, so no test changes. The check that matters is that the build succeeds and the error still logs at most once per delay window.